The tag selection control for WideTrack breaks in several ways. Passing a list where two descriptors share a WideTrackId, or clicking Verify when the checked list holds two entries with the same tag Id, throws instead of verifying. When failing tags are removed from the checked list, one tag in a row of failing tags stays checked. The checked-tags mask filter matches wrong rows or throws when the mask holds regex characters like brackets, parentheses or plus. The verify errors dialog is never disposed. All of this should behave correctly.

Two paths build a dictionary from tags and feed it to VerifyTags. SetSelectedWideTrackTags calls ToDictionary on the incoming descriptors, keyed by WideTrackId. OnVerifyButtonClick calls ToDictionary on _checkedTags, keyed by Tag.Id. ToDictionary throws ArgumentException on a repeated key. The doc comment even admits this. Nothing upstream promises the ids are unique, so one duplicate ruins the whole operation. I want duplicates collapsed: group by id and keep the name of the first descriptor in each group. I choose first-wins over Distinct because Distinct would compare whole descriptors rather than ids. I choose it over a manual loop with TryAdd because it keeps the same one-expression shape at both call sites. The full selectedTags list still goes to SetSelectedWTTagsAfterVerifyTags unchanged. How that method copes with duplicates probably needs a separate look. I also rewrite the doc comment so it says duplicates are verified once, by the first.

The loop that unchecks failing tags calls _checkedTags.RemoveAt(i) inside a loop whose index keeps moving up. After a removal, the next element moves into slot i, and then the index steps past it. So when two failing tags sit next to each other, the second one is never examined and stays checked. Stepping i back after the removal fixes this with the least disruption. Reversing the loop would also work, but it would change the order in which Checked is cleared, and a smaller edit is easier to review.

The mask filter builds its regex by replacing "." with "[.]", then "*" with ".*", then "?" with ".". Every other metacharacter passes through raw. A mask with "(" or "[" throws when the Regex is constructed. A mask with "+" or "$" silently matches the wrong rows. The fix is to run Regex.Escape over the whole formatted mask first. Escape turns "*" into "\*" and "?" into "\?", so I then replace those escaped forms with ".*" and ".". Escape runs first, so the dots produced by the "*" step stay real wildcards. A literal dot in the mask becomes "\." rather than "[.]". So the example in the comment changes to "^Area1\..*$", and the comment itself should say the whole mask is escaped, not just dots. One edge case is a literal backslash in front of "*". Escape doubles the backslash, and the first match for "\*" then lands on the escaped star, so the backslash stays literal and the star is still a wildcard. What GetFormattedMask does to the text beforehand is unchanged.

ValidateWTTagsErrorsDialog is a form shown modally and then dropped. A modal form is not disposed when it closes, so each verification leaks its handles until finalization. Wrapping it in a using block around ShowDialog disposes it. The result is assigned to item inside the block, so nothing after it changes.

Nothing outside this file needs to change. The public signatures stay the same, and only behavior that used to throw or was wrong is different.

Tests should cover the following. SetSelectedWideTrackTags with two descriptors sharing an id verifies without throwing and uses the first name. Verify with duplicated checked tags does not throw. Two adjacent failing tags are both unchecked and removed. Masks such as "A(1)*", "X+?" and "Area1.*" compile and match only the intended rows, while "Area1.*" still rejects "Area1x". Where it is practical, the errors dialog is disposed after ShowDialog returns.